The console command runner can't take a Vector3 argument. Today any call or set that needs a position fails with "cannot parse a Vector3", because only GameObjects, components and IConvertible types are accepted. Users need to pass positions as text, such as "(1, 2, 3)" or "1,2,3", parsed the same way regardless of machine culture.

The argument parser in Commands resolves GameObject and component types by looking up the named object. Anything else has to be IConvertible, and Convert.ChangeType then parses it with the invariant culture. Vector3 is not IConvertible, so it reaches the "cannot parse a" exception. I'd rather not route it through a TypeConverter or a general struct parser. A specific branch placed before the IConvertible check is small and clear: strip the surrounding parentheses, split on commas, and parse each part with float.Parse under CultureInfo.InvariantCulture. That way "0.5" means the same thing everywhere, and the parenthesised form matches how a Vector3 prints.

Edge cases: spaces after commas are fine, because float.Parse accepts surrounding whitespace. Leading or trailing spaces outside the parentheses are not trimmed before stripping them, though. Fewer than three parts throws an index error rather than a friendly message. Extra parts are silently ignored. A test should pin down that "(1, 2.5, -3)" and "1,2.5,-3" both give the expected vector.